The direction loops in DesignState write out the number of neutral-axis directions as a bare 8. This happens both where per-direction data is set up and where it is used, and the check that picks out the final direction also relies on that literal. The count should be stated once by name, so these places cannot drift apart if the set of directions changes.

Right now two loops run a short direction from 1 to 8 inclusive. One fills NeutralAxisDepths, TopFibers and LowestBars. The other reads TopFibers[direction] while checking for suspension. Inside the setup loop, a test of direction < 8 separates the first seven directions, each stepped by directionStep (pi/12) from 0 to pi/2, from the last one. The comment says that last direction is 3*pi/2, the opposite uniaxial limit. So the literal 8 carries two meanings: the loop bound and "the special last direction". I will replace all three uses with one named count, DirectionCount. I am not adding a separate "last index" name, because the comparison is really "not the last direction", and that reads correctly against the count.

The arrays are indexed from 1, so their sizes probably need to be at least count + 1. Where they are allocated still needs a look. The companion file is getting the same treatment with its own AngleCount. A test should confirm the loops still cover directions 1 through 8, and that direction 8 still takes the non-stepped angle.